The offer popup is supposed to show a WATCH button next to NO THANKS, but in some builds the button silently never appears. WATCH should always be there and play the rewarded video, so players and tests can reliably reach the ad offer.

In the non-OK branch, NotificationScreenScript adds the "NO THANKS" button and then calls addWatchButton. That is a partial method, declared only at the bottom of the class, and its body lives in a separate Watch.cs file that is built along with the ads service. In any build that leaves that file out, the compiler drops the call without warning, so the popup ends up with only NO THANKS. Nothing reports that the button is missing. The split also makes it hard to see from this file what WATCH actually does.

I'll drop the partial modifier and the partial declaration. In that branch I'll call addButton("WATCH", 0.6f, …) directly, with a delegate that runs EvnoRenAds.Instance.ShowRewardBasedVideo(), the same way the other buttons are built. That means every build that compiles this class needs the ads service too, so the build setup probably needs a look. The separate Watch.cs file should probably go, or it will declare a partial half of a class that is no longer partial. A test should open this popup and check that "WATCH" shows up next to "NO THANKS", and that pressing it asks for the rewarded video.